Several of the end-to-end test classes each carry their own private copy of the same tiny helper, one that runs a SQL query against the test database and returns the result as a Long. The copies are identical, and at least one test class skips the helper entirely and writes the conversion out by hand. The duplication should go: every test class should use one shared way to read a numeric value from the test database. That way the conversion lives in one place and new test classes don't copy it again. Test behaviour must not change.

Right now TeacherTests has a Private Shared Function Count(sql) that just returns CLng(Browser.Scalar(sql)). AdminTests and MemberTests each carry the same function word for word. CommentTests has no helper and inlines CLng(Browser.Scalar(...)) where it checks that a deleted comment is gone. Every use wants the same thing: run a query against the test database and read the result as a Long. That covers COUNT(*), MAX ids, a ranking point value, or ProfileBlocked + 0 coerced to a number.

The duplication is a leftover. Browser already owns database access through its Shared Scalar function, which wraps Database.Scalar against DatabaseFile. The numeric wrapper belongs next to it. I'll add a Public Shared Function Count(sql) As Long on Browser that returns CLng(Scalar(sql)). Then I'll delete the private copies and call Browser.Count at every site.

One option is a common base class for the test classes with a protected Count. I'd rather not. These classes don't share a base today, and xUnit doesn't need one. A base class only to hold a one-line helper adds inheritance for little gain. Another option is to keep Count local and drop the name collision. That still leaves three copies to maintain. Browser is already the shared fixture every test touches, and Browser.Scalar is called by name throughout, so Browser.Count reads naturally beside it.

The name Count is slightly misleading, because some callers read a TagId, a MAX(QuizId) or a point value rather than a row count. Keeping the existing name keeps the edit mechanical and each assertion easy to compare with what it was. Because the body is CLng(Scalar(sql)), the semantics are the same as the old private function. The Long return type stays, so comparisons like Assert.Equal(points + 1, ...) and Assert.Equal(2, ...) resolve the same overloads as before. Values such as CreateQuiz's return and secondId remain Long and are concatenated into URLs and SQL as before.

The same CLng semantics also cover the edge cases. If a query returns NULL or DBNull, for example MAX over no rows, CLng will throw, just as the old helper did. That was already the behaviour, and no current caller depends on anything else. The call in CommentTests changes from CLng(Browser.Scalar(...)) to Browser.Count(...), which is equivalent. Plain Browser.Scalar calls that compare strings, such as QuizName and QuizPicture, stay as they are because they aren't numeric.

Besides TeacherTests, the change touches AdminTests and MemberTests, where I remove each private Count and qualify every call. It also touches CommentTests and Browser itself. Once the private copies are gone, an unqualified Count inside a test class could bind to a LINQ extension or fail to compile. So every call site has to be qualified as Browser.Count, and I should grep the test project for any bare Count( left over. That includes MemberTests, where items.Count is a different member and must stay as it is.

No new test is needed, since this is a pure refactor. The existing suite is the check: every assertion that used the old helper should pass unchanged against Browser.Count. That includes the ranking-point deltas in AddQuiz, the six-question completion, and the promotion approve/deny counts. A clean build also confirms that no unqualified Count references remain.